Each measurement init builds a fresh record-set collection and simply drops the old one without releasing it, so resources pile up across repeated inits. The old collection should be cleaned up when it is replaced. Raising the active-changed notification should also hold up if a subscriber detaches at the same moment.

Right now measurement init assigns the result of CreateRecordSetCollection to m_recordSets and never disposes whatever was there before. Since the collection is rebuilt on every init, each re-init leaks one. I'll keep the old reference, let the new collection be created and assigned first, and then dispose the old one. Guarding for null covers the first init, when GetDataSetObject has nothing yet. Checking that the old and new references differ covers CreateRecordSetCollection handing back the same instance, which would otherwise dispose the live collection. Doing the dispose after the swap means m_recordSets never points at a disposed object. Anyone who still holds a collection they got from GetDataSetObject before a re-init will now have a disposed object, so those callers probably need a look.

ActiveFlagChanged checks m_activeChanged for null and then invokes the field again. If the last subscriber detaches between those two reads, the invoke throws. Copying the field into a local handler first avoids that.

Tests should check three things. Re-init disposes the previous collection exactly once. The first init disposes nothing. The current collection is never disposed when the same instance comes back.